The commentary window class has several misspelled identifiers. There is a private typing-state flag named isToak, a coroutine method named CoroutineNextCommntary, and a public method EraseTolkButton that hides the talk button. The misspellings make the code harder to read and search, and the public one leaks into every screen that hides the button, including the party select and help screens. The names should be spelled correctly, as isTalking, CoroutineNextCommentary and EraseTalkButton. Behaviour should stay exactly as it is.

In CommentaryWindow, the typing state lives in a bool called isToak. The update loop returns early when it is false. Once stackTextIndex reaches the end of stackText, the loop writes the full text, clears the flag and calls startNextCommentary. Setting up a new message sets the flag and stops any pending next-commentary coroutine. The touch handler checks the flag too. When the window is idle, a touch raises OnTouchEvent. When it is typing, a touch clears the flag and shows the whole text without scheduling the timed next message. The coroutine is misspelled as CoroutineNextCommntary, and the public EraseTolkButton deactivates TalkButton.

This is purely a naming fix. I rename the flag to isTalking, which is what it means: text is still being typed out. I fix the coroutine to CoroutineNextCommentary and the public method to EraseTalkButton. I'm not adding an alias that keeps the old misspelled method, because that would keep the typo alive. The callers I know about are UI_PARTY_SELECT and UI_HELP, and they can be updated along with this. If anything wires EraseTolkButton by name, such as a Unity inspector button event or a SendMessage string, it would break without a compile error, so I still need to search the project and scenes for the old names.

None of the conditions, assignments or call order change, so behaviour should be identical. A quick check should confirm three things. A touch during typing completes the text and does not queue a next message. Finishing typing on its own does start the delayed next commentary. The party select and help screens still hide the talk button.